The setup screen's description of voice following states the size of the English speech model using its own hard-coded byte count, separate from the figure the voice installer uses to size and track that model's download. If the model is ever updated, the two numbers can drift apart, and users would see one size while the progress bar works from another. The description should always show the same size the installer uses.

Right now VoiceInstaller keeps the model size in a private constant, ModelBytes, and uses it for download progress. SetupCheck needs the same figure for its install description, but because the constant is private it passes the literal 41205931L straight to Downloader.Megabytes. The engine size is already read from VoiceInstaller.EngineBytes, so only the model size is copied. The simplest fix is to make ModelBytes public and have SetupCheck read VoiceInstaller.ModelBytes, the same way it reads EngineBytes. I could add a property like the engine one, but the engine size depends on the platform and the model size does not, so a public const is enough. A const is inlined at compile time, which is fine here because both classes are probably built together.

While I'm in the download loop, I also want to rename the Relay local from bytes to downloaded. The name bytes reads like a byte count or buffer sitting next to size and before, but the value is a progress reporter. This rename doesn't change behaviour. A test should check that the setup text's model size equals Megabytes(VoiceInstaller.ModelBytes).